The Field scene files carry `using` directives for namespaces that are stale or no longer needed. One example is the old `Scenes.Event` namespace for `EventCommand`, which now lives in `Scenes.Field`. The project should build cleanly against the current namespace layout, with each file importing only what it actually uses.

This file still points `FlowPresentation` at `IFlowPresentation` over `Solderen.Games.Vagrant.Scenes.Event.EventCommand`. It also imports `Solderen.Games.Vagrant.Scenes.Event` and re-aliases `EventCommand` to that same type. `EventCommand` is now expected under `Scenes.Field`, and this file already sits in that namespace. So the bare name resolves on its own, and the alias and the `Scenes.Event` import can go. The `FlowPresentation` alias needs only its type argument retargeted. I keep that alias rather than inlining `IFlowPresentation<EventCommand>` at each use, so its call sites stay untouched. `CalnoDex.Archives` and `Vagrant.Assets` look unused here, and I drop them too.

Sibling files get the same cleanup. References like `Engine.SceneManager` and `Engine.World.FieldScene` become `CalnoDex.SceneManager` and `CalnoDex.World.FieldScene`. I still need to check that nothing else in the project refers to `Scenes.Event`. Verification is mainly that the build succeeds with no unresolved or ambiguous names. That matters most for `EventCommand`, so that no second copy remains in another namespace.